Every test class that drives the app repeats its own copy of the first-start sign-in: accept the terms, pick RENVEFEN, log in as jdupont, skip the tutorial, wait for the main page. The map and news tests carry yet another copy that has drifted from the others. It taps the terms switch instead of setting it on, and it matches the button labels by hardcoded French text instead of the app's resources. When the login flow or a label changes, each copy breaks on its own. The map and news tests should sign in the same way as the other suites, from one shared path.

This test class has a private static SignIn(serverUrl) that builds an AppHarness and walks the first-start flow. It waits for "page InsuranceStartPage", taps "AcceptTermsOfUseSwitch", then taps "CHOISIR MA MUTUELLE", waits for and taps "RENVEFEN", and types jdupont and Renvefen2026!. After tapping "SE CONNECTER" it waits for the tutorial, taps "TutorielPageNextOrEndBtn" and waits for "page MainPage". Every test here starts with it: the department search, the town with no professional, the location permission refusal, the offline search, the hospital pin detail and both news tests.

The procedures tests and the main screen tests each carry their own version of the same steps. The copies are not identical. The procedures copy uses Pick("AcceptTermsOfUseSwitch", "on") where this one taps the switch. The main screen copy taps AppResources.InsuranceStartPage_TextButton and AppResources.LoginPage_LoginButton, while this one uses literal French strings. Those literals probably match the resource values today, but a relabel would break this class and the procedures copy, which uses the same literals. Tapping a switch also toggles it rather than setting it, which is more fragile than stating the wanted state.

I am moving the flow onto AppHarness as static helpers so every suite shares it. ChoosePartner accepts the terms and taps a partner. SignIn waits for "page LoginPage", types the credentials, taps the resource-named login button and waits for a given next marker. It also covers a relaunch from a kept home, where the username is already filled. SignInToMainPage calls SignIn, skips the tutorial and waits for "page MainPage". Partner, login and password default to RENVEFEN, jdupont and Renvefen2026!, so this class can just call AppHarness.SignInToMainPage(server.Url). It adds nothing its tests need beyond that.

I could keep a thin local SignIn that forwards to the shared one. That would leave a name with a different meaning in each class, so I am calling the harness directly at every site. The RBT/PEC request lookup moves onto the server fixture as Received in the same way, since more than one suite needs it. This class does not use it.

There are a few edge cases to check. NewsTabOfflineShowsTheOfflineNotice signs in against its own ServerFixture and then disposes it. Passing ownServer.Url through keeps that order intact. The location-refusal test sets Stubs.Phone.PermissionAnswer to Denied before signing in, and the sign-in path does not touch location, so that setup still holds. The shared flow adds a wait for "page LoginPage" before typing, which is stricter than the old copy and should only remove a race. Setting the switch with Pick instead of tapping it probably needs the harness to support "on" for a switch. The procedures suite already relies on that, so it should work here.

The other suites change alongside this one. Procedures drops its inline steps and its private Received. MainScreenTests drops its own SignInToMainPage, whose offline and kept-home branches now need SignIn with home and next instead. There is nothing new to pin down beyond the existing tests. Each of them should still reach the main page through the shared path and make the same assertions as before. A renamed button resource would then fail every suite at once, in one place.